The logging helper's methods have cryptic one-letter or inconsistent names (a, A, e, B, warning, Print), so call sites can't be read at a glance. Call sites should use clear, consistently cased names. That makes it obvious whether a line logs, warns or reports an error.

In this protocol file, the raw network logging calls AppLog.a(LogCat.NETWORK_RAW, ...) twice. One call is in the send path, where the joined command lines go through AppLog.HideSecrets before logging. The other is in Read, where the reply has its newlines replaced by " | ". The name `a` says nothing about what it does. The same helper elsewhere exposes `A`, `e`, `B`, `warning` and `Print`, which makes the API hard to follow. Since AppLog is being renamed to descriptive names across the project, every call site has to follow, including this one. I keep the plain log call as a plain log, now named Log, and leave the arguments untouched. The HideSecrets wrapping in particular stays exactly as it is.

Other call sites change in the same pass. GUI warnings move to Warning, and the Canvas failure reports and GuiHelper's font-load failure move to Error, while GuiHelper's bundle-content failure moves to Warning. This file only needs the two Log renames. The build must still compile everywhere, so any leftover calls to the old names in files I haven't touched still need a look. A test should confirm that NETWORK_RAW output for sent and received data is unchanged.